The liveness assistant screen, opened from the activity hall, does not work yet. Opening it should ask the server for the assistant entries and list each one with its name, used/max progress, liveness bonus and button label. Players should be able to find back an entry that allows it and see the liveness total update. A reward button should claim the next reward tier that the current liveness has reached and show which tier was claimed. Without this, players cannot use the assistant to track or recover daily liveness.

AssistantManager already takes the server's full assistant reply, sorts its assistant list with SortAssistantList and stores the reward list. After doing so it does not raise RefreshAssistantList, so nothing that listens for that event learns when the full list arrives. There is also no script behind the assistant screen that requests the data, builds rows or handles the find and award buttons. The manager holds the data, but nothing drives the screen from it.

I'll raise RefreshAssistantList at the end of the manager's list update and add a screen component. In Start it subscribes to RefreshAssistantList and GetAssistantAwardSuccess and sends the request for all entries. In OnDestroy it unsubscribes, so a closed screen is not called back. On refresh it writes the liveness label, clears the grid and adds one HelperItemInfo per assistant. Each row's name, bonus and button text come from the Assistant table, looked up by the entry's type, and the row gets its can_find flag. I'm reacting to manager events rather than polling the manager each frame, because the manager already exposes those events and the other screens probably work the same way. The find button sends SendAssistantFind with the row's id. The award button walks the reward list and claims the first tier that is not yet claimed and whose Liveness value in the AssistantReward table the current liveness has reached. If no tier qualifies, it sends nothing.

Some edge cases matter. The grid has to be emptied before rebuilding, or repeated refreshes would stack duplicate rows. Display order follows the manager's sort, not the order the server sent. The find response for a single type probably updates liveness and fires the refresh again through the manager. I still need to check that path, because the screen relies on it to update the liveness label. The reward-claimed label combines the tier's Liveness value with the GC_Text_3029 text.

The test should open the activity hall, click the second entry, and check that the first request is C2S_ASSISTANT_ALL. It should answer with two entries in reverse order and two reward tiers, then assert both rows read "Copies Doing 2/5 +10 Find" and "Arena Done 3/3 +5 Done". Clicking the first row's finish button should send C2S_ASSISTANT_FIND with value 1. After the type response, the liveness label should read "60". Clicking AwardBtn should send C2S_ASSISTANT_AWARD for tier 1. After the reward response, the award label should read "20 Got", and no exception should be logged.